A few methods in the Rhino plugin's material and scene helper code are cluttered in ways that make them harder to read. Some local variables hold a value only to be returned or passed on the next line. Some casts add nothing. This affects the Octane material builder, the render target switch, the perspective viewport check and the light emitter setup. I'd like these spots tidied so each reads as one direct expression. Behaviour must stay exactly the same: the same glossy index mapping, the same material node naming, the same render target check, the same perspective test and the same clamped emission colours.

The material conversion routine computes `reflectivityScaleFactor` only to pass it straight into `SetFloat4Param` for the glossy index pin. At the end it copies `material.Name` into `materialName` and stores the result of `Node.CreateNodesFromOctaneApiNodes` in `n` just to return it. The perspective check does the same thing with `perspectiveViewTest`. In the light conversion, `emissionColor` is built and then assigned to `EmissionColor` on the next line. None of these locals are reused, so each is just noise between the computation and the place it is consumed.

My plan is to inline each one into its single use. The reflectivity mapping stays `Reflectivity * 7 + 1`, so 0..1 still maps onto 1..8 and the comment above it stays accurate. The node-tree wrapper still gets `material.Name` and the same null third argument. The perspective test keeps the non-short-circuit `|` between `IsPerspectiveProjection` and `IsTwoPointPerspectiveProjection`. Both operands are cheap property reads on the active viewport, and both still throw the same way when there is no active view, so I'm not switching to `||`. That would be a separate decision and not a cleanup.

In the emission colour I want to drop the `(float)` casts on `lightColor.R`, `G` and `B`. A byte multiplied by `Intensity` is promoted to `Intensity`'s type anyway, whether that is float or double. The value is exact either way, so the product, the `(int)` truncation and the `Math.Min(255, …)` clamp all stay the same. The comment's example still holds: R 200 at intensity 1.5 gives 300, which clamps to 255. I'll keep the outer `(int)` casts, because they are needed for `FromArgb`.

The render-target comparison needs the most care. It currently casts both sides to `object` before `!=`, and the comment calls it a reference comparison. Dropping the casts only preserves behaviour if `Node` does not overload `==` and `!=`. If it does, the comparison would quietly switch from identity to whatever that operator defines, and the rebuild of the default scene target could be skipped or triggered in different cases. So before I remove the casts I need to check the `Node` type and its base types for operator overloads. If there are none, the plain `!=` is the same reference test and the comment stays true. If there are overloads, I'll leave this line alone or make it explicit with `ReferenceEquals`.

Nothing outside these method bodies should need to change. The signatures, return types and side effects on the Octane wrapper and the Rhino document stay the same. I'll still search the project for any other reliance on these locals, but they are method-scoped, so probably nothing else touches them.

For tests, I want to pin down the observable values rather than the structure. The glossy index pin should get 1.0 for reflectivity 0, 4.5 for 0.5 and 8.0 for 1. The returned node should carry the host material's name. A light with diffuse R 200 at intensity 1.5 should give an emitter colour with R at 255, and a channel under the cap should truncate rather than round. The perspective check should return true for perspective and two-point viewports and false for parallel ones. For the render target path, the test should confirm that nothing happens when the current target is the very same default scene node instance.